When a held sale is recalled and finished with a different set of lines, it must stay the same sale. It keeps its id and invoice number, stops being on hold, and reflects only the new lines. Finishing it again must be refused, so invoices are never duplicated.

Checkout on SaleService takes a HeldSaleId when a recalled hold is being finished. What I need to confirm is what happens when the cashier edits the basket first. The risky paths are a new invoice number being issued, a second Complete sale appearing next to the old hold, or stale detail rows surviving. I still need to check how the service rewrites details and totals for the held row. The existing tests probably only cover recalling an unchanged hold.

The test should put Soap and Rice on hold through TwoLines, then finish the same hold with the Rice line dropped. It should check that the returned Id and No equal the held ones, that no Hold sales remain, and that exactly one Complete sale exists with a single detail and a GrandTotal of 100. Resubmitting the same request must fail with "This sale is not on hold.", which covers a double-tap at the till.